The play tests carry job codes from some earlier plan. Test method names start with prefixes like P1_ through P6_ in the player tests and S1_ through S4_ in the spell tests. The class summaries and doc comments refer to those codes too, for example "jobs P1-P6" and "S1, S3, S4 and E1". The codes mean nothing to someone reading a test list or a failure report, and they go stale as tests are regrouped. I want the names and comments to describe behaviour only, with no code labels, so that each test is understood by what it says.

Right now PlayerTests labels each [Fact] with a job prefix: P1_ClickOnTheGroundWalksThere…, P2_RollSneakAndStop, P3_ClickingAnEnemy…, P4_Vitals…, P5_LosingAllStamina…, P6_WalkingLeavesFootprints…. The class summary says "(jobs P1-P6)". The doc comment on the WeaponSword.DamageAgainst test explains which rows are covered elsewhere by naming "S1, S3, S4 and E1". SpellTests does the same with S1_ through S4_ prefixes and a summary that tags each area with its code. The rest of each name is already a full description of the behaviour, so the prefix adds only an ordering key tied to a plan nobody reading the tests can see.

The fix is a rename: strip the prefix from each method and drop the codes from the summaries. Changing the codes to something else, or grouping by nested classes, is not worth it here. The descriptive part of each name already says what the test checks, and a bare rename keeps xUnit discovery and the Theory data exactly as they are. One edge case is the cross-reference in the sword comment. Without codes it can't point to specific tests, so I'll reword it to "the other tests hit with each deal, spell and passive alone". That keeps the point, that play alone doesn't reach these rows, without tying it to names that may move.

I also need to watch for collisions. Once the prefixes are gone, no two methods in one class may end up with the same name. Within PlayerTests and SpellTests the remaining names are all distinct. Across classes, a repeat would be harmless anyway. Something may still refer to the old names, such as a test filter, CI config or docs using "P1_" or "S3_" patterns. That still needs a look across the project. Any other test classes with similar prefixes should be brought in line in the same pass, for consistency.

Nothing about runtime behaviour changes, so no new test is needed. The check is that the suites still discover and run the same number of facts and theory cases under the new names. Tests that passed before should pass unchanged.